When the main window closes while the file recorder is writing, the CSV can end mid-row. Samples still waiting to be written are lost, and the file is not closed cleanly before the devices shut down. Closing the window during a recording should leave a complete file in which every row is whole.

The program-level test should also cover two more things. It should check that "Free SampleMemory" in the Tools menu empties the sample buffers. It should also stop the closed window from staying the message log's service, because otherwise later tests run against a dead window.

Today the program test starts a continuous trigger and waits for samples. It then stops the trigger, closes the form and checks that the device is closed. After the using block it replaces ProjectTreeFactory.ProjectTree, because the closed window stays on the factory's NewDeviceDetected. The file recorder is never involved. The form's closing handler only stops the refresh timer and calls STKDeviceFactory.CloseAll. If a recording is running, nothing flushes pending samples or closes the CSV, so the last row can be cut off. The fix is to call FileRecorderFactory.MainFileRecorder.StopRecording in that handler before the devices close. The test has to prove it.

I extend the same scenario instead of writing a separate test, because only the real window goes through the close path. After the stop, I click "Free SampleMemory" from the Tools drop-down. I assert that SampleCount is 0 and that the STKDevice's STKBuffer.TimeBase is null. Next I point the main recorder at a fresh temp folder, set the separator to ";", turn off SplitFile, activate it and add TSPI0 from STK00001. I restart the trigger, wait until more than 2000 samples have arrived and close the form while recording is still running.

With SplitFile off there should be exactly one file. I split its text on '\n'. There must be more than 3 rows, the last piece must be empty because the file ends on a newline, and every other row must split into 3 fields on ';'. A truncated row would fail one of those checks. If the file uses CRLF, a trailing '\r' stays in the last field, but the field count does not change. I delete the folder right after reading it.

The tree reset moves out of the test body into Dispose, and the class implements IDisposable. This way the reset runs even when an assertion fails. Dispose also sets MsgLog.MessageService to null, because the closed window otherwise stays the log's service for later tests in the "STK device" collection.